The tutorial task tests cover switching the tutorial guard, but nothing checks the task that presses a named UI button during the tutorial. We want a test showing it finds the button by name, clicks it once per update and reports success, so regressions surface early.

The existing test, TutorialTasks_SwitchTheGuard, builds a TutorialStartupFlow, pulls its "guard" child and checks that the guard-opening task activates it. The button-pressing tutorial task has no coverage. Rather than writing a separate fixture, I extend this test and rename it to TutorialTasks_SwitchTheGuard_AndPressButtons, since both are tutorial Behavior Designer tasks with the same setup style. I create a GameObject named "StartButton" with a RectTransform and a UnityEngine.UI.Button, hook onClick to a counter, and set InvokeButtonProgram's targetButtonUiName to that name.

The test needs to pin down two things. After OnStart, one OnUpdate returns TaskStatus.Success, because the task always succeeds. The click counter is then exactly 1, meaning the button is pressed once per update and not repeatedly. The lookup probably works by object name, so the GameObject name has to match targetButtonUiName exactly. Separately, the MyroomScene startup now roots MyroomUIObject.